When a long-running operation reports progress through the status bar helper, the footer text does not visibly update until the work finishes, so users see no progress. Status messages should repaint immediately. They also should not be echoed into the console/log box.

Right now ShowStatusText sets FormFooter.StatusText when the footer exists and isn't disposed. Then, if writeToConsole is true (the default), it also writes the text to Console.WriteLine, which ends up in the log box. Setting the property only invalidates the control. When the caller is doing heavy work on the UI thread, no paint message gets processed, so the status bar stays stale until the job ends. Meanwhile the console echo clutters the log with transient status lines.

I'll replace the writeToConsole parameter with a refresh flag, defaulting to true, and call FormFooter.Refresh() inside the existing null/IsDisposed guard. That forces a synchronous repaint without pumping the whole message queue. Application.DoEvents would risk re-entrancy, so I'm avoiding it. The console echo goes away entirely. Callers that passed writeToConsole by name won't compile anymore, and positional false now means "don't refresh", so those call sites still need a look. A test should check that the text is set and that a null or disposed footer does nothing.